The private struct that buffers the latest GPS fix has fields with stray numeric suffixes (Location3, Altitude2, Speed2), while Timestamp and Heading have plain names. The suffixes carry no meaning and make the code confusing to read. The fields should get clean, consistent names, with no change in behaviour.

PendingFix holds the most recent GPS update until the timer consumes it. The handler that receives a fix fills in a new instance and stores it in _receivedGpsUpdateRequest. The timer path reads that value, clears the field, and passes the members to ApplyUpdateRequest. Three members are named Location3, Altitude2 and Speed2. The reason for the digits is unclear, and they suggest other variants exist when none do. I'll rename them to Location, Altitude and Speed so they match Timestamp and Heading.

Naming fields the same as their types (Altitude, Speed) works fine in C#. It is the usual convention, and the member access stays unambiguous. The struct is private and nested, so the only uses should be the constructor site and the read in the timer path. I'll still search the project to be sure nothing else touches the old names. Nothing about behaviour changes. Existing tests of the GPS update flow should pass unchanged, and a build is enough to confirm the rename is complete.